The shared report and dialog enums are referred to by different member names across the view models: the material view model uses RecentDay1, CustomSelect, PCOnly and similar, another material view model uses Chinese member names, and the account view model uses AllDevice and Confirmed. With the enums settled on one set of names, these references no longer line up and the modules do not build. Every reference should use the single agreed name for each value, and the report-span behaviour, including the custom-range placeholder and the picked-range entry, should stay exactly as it is.

This view model builds the report span combo from DataReportSpanSelect and the device combo from ReportDeviceType, storing each member cast to int in CommonItem.ID, with -1 as a "no report" sentinel outside the enum. It refers to the members as RecentDay1, RecentDay7, ThisMonth, LastMonth, CustomSelect and CustomDateSpan, and to devices as All, PCOnly and MobileOnly. Other view models refer to the same concepts by other names: Chinese members such as 自定义日期范围 and 自定义, and elsewhere AllDevice, DialogExitMode.Ok or Confirmed, and LoginState.LoggedIn. Once the enums carry one naming, each of these references has to move to it.

The naming I am aligning to is Yestoday, LastSevenDays, ThisMonth, LastMonth, Custom and Specified for spans; All, PC and Mobile for devices; Confirm for dialog exits; and LoginSuccess for login state. The spelling Yestoday is unclear, but it is the member name the code has to reference, so I use it as is and do not correct it only here, which would break the build again.

The part that needs care is the two custom members, because the logic depends on them being distinct. CustomSelect is the placeholder item, "自定义日期范围": choosing it opens the panel and clears SelectedCustomDateSpan, and the publish guard in OnReportSpanSelection holds back MaterialReportShowEvent while the placeholder is selected and no range exists. CustomDateSpan is the concrete item added once when a range is chosen and renamed on later choices, and its switch case takes the dates from SelectedCustomDateSpan. So CustomSelect must become Custom and CustomDateSpan must become Specified, consistently in the list construction, the isDate check, the reentrancy check, the publish guard, both switch cases, the add-or-rename logic and the close handler. The other material view model maps 自定义日期范围 to Custom and 自定义 to Specified, which fits this. Swapping the two anywhere would publish a report with unset dates or reset a valid range on close.

An alternative the code almost invites is to keep the old member names as aliases with the same values in the enum so that nothing else has to be touched. I avoid this: it leaves two names for one value, the inconsistency stays, and a switch that ended up with an old and a new name for the same value would not compile because of duplicate case labels. Renaming the references keeps one vocabulary.

Because the IDs are the int values of the members, behaviour depends on those values staying the same. Comparisons within this file stay consistent either way, but it still needs a look whether any ID is saved to settings or sent to a service, such as the device type passed to GetAccountConsum, and whether the values changed along with the names. The -1 sentinel does not depend on the enum. The DialogExitMode, LoginState and ReportDeviceType references in other modules change in the same pass; any further usages I have not touched still need a search so nothing compiles against a stale name.

A test should check that the span list holds -1 followed by the five enum IDs in order, and the device list has All, PC and Mobile. It should check that Yestoday sets both dates to the day before today and LastSevenDays starts seven days back. Choosing Custom with no range should publish nothing, and closing the panel then should reset the selection to -1. Picking a range should add exactly one Specified item named in the invariant "yyyy/MM/dd-yyyy/MM/dd" format, rename it on a second pick, and select it.